A few spots in the team-positioning and heading logic cast values to float that are almost certainly floats already: the absolute distance to the opposition's last defender line, and the blends of a player's position toward the Z and W parts of their base position. These casts add clutter, draw analyser or IDE warnings about redundant casts, and make readers wonder whether a double is involved. The code should read cleanly with no unneeded casts, and gameplay must stay exactly the same.

When deciding whether the nearest player should head the ball, the code finds DyToDefenceLine as System.Math.Abs of mOpposition.mLastDefenderY minus the player's Y position, then casts the result to float. In the positioning code, PlayerPos.X and PlayerPos.Y are blended with BallXDiff and BallYDiff against P.mBasePos.Z and P.mBasePos.W, each cast to float first. The same Y blend shows up again inside the branch that square-roots BallYDiff. These casts look like leftovers. PlayerPos is a Vector3, so its components are float. mBasePos probably has float Z and W components, and mLastDefenderY is probably a float. If so, Math.Abs picks its float overload and every cast does nothing.

I'm taking out only the casts that are redundant. The (float) on Math.Sqrt(BallYDiff) has to stay, because Sqrt returns double and assigning its result to a float needs the narrowing. I'm not changing any formula, threshold or comparison. The TestPos.Length() < 16 check, the DyToDefenceLine > 15.0f check, and the midpoint clamp against LastBallPos all keep their current form.

The only real risk is that one of these operands is actually a double. The compiler settles that. If mLastDefenderY or a mBasePos component were double, the expression would widen to double and the assignment to a float local or a PlayerPos component would fail to compile, so a clean build shows the casts were redundant. I still need to confirm the declared types of mBasePos and mLastDefenderY. Behaviour should be identical. If there is any simulation or replay test that checks player target positions or heading decisions for a fixed ball position, it should give the same results before and after.